When text is laid out vertically, overflowing characters wrap at the rectangle's width instead of its height, so vertical lines break at the wrong length. Vertical text should wrap at the rectangle's height, and the tests should cover this.

Right now FeedOverflow always passes Width to Current.Split, together with the font size, AdjustLetterSpacing and KinsokuMargin. That is correct for horizontal text. With IsVertical set, though, the line runs down the rectangle, so its available length is Height. In a tall, narrow or short, wide rectangle the break comes at the wrong place. I'll choose the length once, Height when IsVertical and Width otherwise, and pass it to Split on both the first call and each repeated call. That is simpler than adding a separate vertical path, because the font size, letter spacing and kinsoku margin work the same in either direction. I'll update the doc comment to say "height when vertical".

For the test, the TestRect helper needs a way to set IsVertical, so I'll give its constructor an optional vertical flag. Then I'll lay out "abc" at font size 10 in a rectangle 100 wide and 20 high. It should split into "ab" and "c". If the code still used the width, all three characters would stay on one line, so this case catches the old behaviour.